In the Views code, some local variable names are misleading. The track preview image name is held in a variable called trackScenario, which suggests a scenario object rather than an image name. Rename these locals so readers can tell what they hold, with no change in behaviour.

In this view, the local trackScenario is built from TrackPreviewPrefix plus the next scenario's Id plus one. It is stored as History.Instance.LastTrackPreview, loaded through Futile.atlasManager.LoadImage, and passed to the FSprite for miniMap. So it is an image name, not a scenario, and the name sends readers the wrong way. I'll rename it trackPreviewName, which matches the LastTrackPreview field it feeds. I'm not extracting a shared helper even though the same block appears elsewhere. This is a naming pass only and should stay free of behaviour changes.

The same block exists in another view and needs the same rename there. Other misleading locals go in the same pass: back becomes miniMapBackground, and fontNameMedium becomes fontName, since it can hold the small font. The rename is purely local, so the loaded image, the sprite, and the stored preview name all stay identical. No new test is needed beyond checking that everything compiles and the preview still shows.